The access-check flow that lets another operator authorize a right the logged-in user lacks has no automated coverage. Nothing checks that CheckAccessOnly reports rights correctly, that HasAccess passes silently when the user already has the right, or what happens when it prompts for a different operator's code and password. That prompt should warn when the entered operator also lacks the right, keep asking, and grant access once an operator who has it is entered. Cancelling should deny access. A regression here would let unauthorized actions through, or block legitimate ones.

HasAccess on AccessCheck returns true straight away when the current user has the right. When the user lacks it, it seems to open the AccessCheck form as a modal dialog, where someone types an operator number and a password on an on-screen keypad (buttons named btnN plus a digit), confirms with btnPay, or gives up with btnCancelAll. If the entered operator also lacks the right, the form shows a message box and waits for another attempt. The existing tests already drive modal forms through the When helper, which polls Application.OpenForms on a timer and runs a callback once the form is visible. They do not cover message boxes, though, and a message box blocks the keypad sequence until someone dismisses it.

I plan a second timer-based helper that finds the framework's internal MessageBoxForm among the open forms and reads its text through reflection from the non-public msgbox_text field. It records that text and closes the box. Matching the type by name and reading a private field is fragile, but there is no public way to find out what a MessageBox said. Keeping the text lets the test check the exact warning rather than only that some box appeared. The helper returns the Timer, so a using block stops it once the call under test finishes. A small Type helper turns a digit string into keypad clicks.

The test points a data service at a dedicated device, "pda_access", and sets up Global.DataSource and a TUserInfo with USER_IDNUMB 1. I assume the seeded data grants "Отстъпка" and not "Сторно". The first part checks CheckAccessOnly both ways and that HasAccess("Отстъпка") opens no dialog. For "Сторно", the test enters operator 001 with password 1111, which also lacks the right. It then enters administrator 000 with password 0000, which has it. Each entry is three digits of operator code followed by four of password.

The test should pin down three things. HasAccess returns true after the second attempt. Exactly one message, "Избраният оператор няма достъп.", was shown. A second HasAccess call cancelled with btnCancelAll returns false. The assertions depend on the test database seeding those operators and rights, so that data probably needs a check.